When a command built in one of our view models throws, the exception escapes into the WPF input and dispatcher path instead of reaching the user as a normal error dialog. View model commands should report their own failures as error messages, and there should be a simple way to create them.

Today view models construct a `DelegateCommand` from an execute action and an optional predicate. Its `Execute` only opens a log scope and calls `_execute(parameter)`, so any exception goes straight back to whatever invoked the command. For a button, that is the dispatcher's unhandled-exception path. One option is a try/catch in every command body, but that is repetitive and easy to forget. Another is a global dispatcher handler, but it loses which view model failed and so which container should show the dialog. Instead I give `DelegateCommand` an optional owner of type `IUsesUnityContainer`. When an owner is set, `Execute` catches the exception and calls `_owner.ShowErrorMessage(ex)`. When no owner is set, the old path is unchanged and still rethrows.

In the view model base I add a protected `NewDelegateCommand(execute, canExecute = null)` that passes `this` as the owner. I also add a `NewSimpleCommand` factory, though it passes no owner to the `SimpleCommand` it creates. This needs a using for the Commands namespace. I should also confirm that this base class really implements `IUsesUnityContainer`, since passing `this` as the owner depends on it.

The owner constructor rejects a null owner. Only `execute` is guarded; a throwing `canExecute` still propagates. Tests should pin down four things: a helper-built command with a throwing action does not rethrow and shows the error; the predicate is honoured; a null predicate leaves the command always executable; and an owner-less command still rethrows.